Choosing "Log out" from the menu fails when the server no longer recognizes the current session, for example after it has expired. The call to end the session throws, and the user stays stuck instead of reaching the login screen. Logging out should always land on the login screen, with any server-side failure recorded in the log.

Right now the "Log out" menu item runs ScannerService.Current.Logout() and then ShowLogin() inline in the delegate. If Logout throws, for instance because the server no longer knows the session, ShowLogin never runs. The exception also escapes the menu handler unhandled. A dead session can't be ended on the server anyway, and the next login replaces it, so failing to end it is not worth blocking the user over.

I'll move the logic into a small private method that wraps the Logout call in a try/catch. It writes the failure to SysLog, the same way HandleMessage reports exceptions, and then calls ShowLogin unconditionally. I'm not showing ConfirmScanDialog here, because a logout the user asked for shouldn't end in an error prompt. Catching Exception broadly is fine, since the only goal is reaching the login screen. A test should pin down that ShowLogin still runs when Logout throws, and that the exception message gets logged.